Audit log timestamps use a 12-hour clock with no AM/PM marker. An entry made at 2:15 in the afternoon cannot be told apart from one made at 2:15 at night. Audit entries across the application should record an unambiguous time of day so that events can be ordered and investigated.

In GroupFirmMasterCustomerList, the timestamp passed to auditTrail.AddToAuditLog comes from DateTime.Now.ToString with the custom format "MM/dd/yyyy hh:mm:ss". In .NET custom formats, "hh" is the 12-hour hour and there is no "tt" designator, so morning and afternoon collapse into the same string. The same pattern is copied across many pages, including DashBoard, frmAddNewBranch, frmAddNewItemType and the Subgroupmaster form. All of them have to change together, or the log ends up with mixed formats.

I'm switching "hh" to "HH" so the hour is 24-hour, rather than appending "tt". That keeps the string the same length and date order, and avoids a culture-dependent AM/PM token in whatever column stores it. How AddToAuditLog parses or stores the value still needs a look. Existing rows stay ambiguous. A test should format a fixed afternoon time, such as 14:05:09, and expect "14:05:09" in the result, not "02:05:09".